The user file keeps each password exactly as typed, so anyone who opens the file can read it. It should instead keep a salted hash, so the file no longer holds the password itself. Sign-in must still be exact and case-sensitive, an empty password must still mean "no password", and users whose files were saved by an older version must still be able to sign in.

The test helper `SignIn` reads the stored value with `GetUserPW` and compares it directly to the typed text. That only works while the file keeps the password as typed. Once `SetPWByIndex`, user creation and the challenge-reset path store a "pbkdf2:salt:hash" value, a direct comparison no longer makes sense. So the helper has to go through the same matching check the password dialog will use, `UserPWMatches`. Because each save draws a fresh random salt, the stored value can't be compared to a fixed string. The tests therefore check that it does not contain the password, or does not equal it.

The tests should pin down several things. After setting "Oak tree 7", the stored value must not contain that text. Sign-in must still reject an empty string and the lower-case variant, and accept the exact text. There is also the upgrade case, where the stored password is still in the as-typed form an older file keeps. That sign-in must succeed, the value must then be stored hashed, and a second sign-in must still succeed against the new hash. Empty passwords need care too. `PWHash` returns an empty string for empty input, and an empty stored value falls through to the plain comparison, so signing in with "" after clearing the password must still pass. I still need to look at whether anything else reads the password attribute raw and expects it in the as-typed form.